Calling SkyBoxBlend.StartBlend while a skybox blend is still running misbehaves: the running blend is not interrupted. When a day/night blend is reversed midway, it should fade back from the current mix at the normal pace, with one blend active and no jump.

Right now StartBlend only fills in SkyBoxMat from RenderSettings.skybox if needed, sets m_Blending when a material exists, and goes on to start the blend. Nothing handles a blend that is already in flight. The old coroutine probably keeps running beside the new one, both writing _Blend. m_eSkyType still names the starting sky, not the one being faded toward. So a reversal probably treats the wrong side as its origin and does not fade back from the current mix.

Inside the m_Blending check, I call StopAllCoroutines on the instance. If the new eTargetSkyType differs from the in-flight m_eTargetSkyType, I also set m_eSkyType to that in-flight target. The new blend then runs from the sky it was heading toward back to the requested one, probably picking up from the current _Blend. If the target is the same, m_eSkyType is left alone and the blend just carries on.

I keep this guard apart from the later "no material" return. MainLightBlend has the same shape and needs the same guard. A test should reverse a blend at about halfway and check that the return takes about half the normal time and ends on the requested sky.